When some start and end marker positions are used, this object animation never stops. The final lerp lands a rounding error away from the target, so the exact position check never passes and the coroutine restarts forever. It should end reliably once the lerp finishes.

AnimationLoop advances lerpTime by Time.deltaTime times ivAnimation.Speed. It lerps the object's position and scale, yields a frame, and restarts itself until transform.position.Equals(endPos). Vector3.Equals is an exact comparison. When lerpTime reaches 1, Lerp clamps, but the result is computed as start plus the scaled difference. For some coordinates, such as offsets like 0.3, that float arithmetic does not land exactly on endPos. The condition then never holds and the coroutine keeps running.

I'll end the loop on the parameter instead and restart only while lerpTime < 1. On the last frame the object still gets the clamped lerp, so it ends at endPos up to float rounding. A tolerance comparison would also work, but the lerp parameter is the real measure of completion. The icon, pop-up and weapon-card loops use the same exact check and need the same fix. A test should place the animation markers at such offsets and check that the animated panel, probably the inventory panel, completes and works on the way back too.